On the rules screen, every line of rules.txt is drawn centred in the same box, so each line overdraws the one before it. The result is an unreadable pile-up. The rules should appear as readable lines stacked one under another, centred on the screen.

Right now DrawRules reads rules.txt with Readln in a loop. For each line it calls DrawTextCentered(0, 0, 800, 400, s), so every line is centred in the same 800x400 box and only the last one is legible. The doc comment even admits this. One option is to work out a y offset per line from TextHeight. I would rather gather all the lines into one string joined with "\n" and call DrawTextCentered once. That keeps the block centred as a whole, and a line too wide for the box can wrap. I have to be careful not to put a separator before the first line, and an empty file still draws an empty string. The summary comment needs rewriting too.

The test should swap in a two-line rules.txt and restore the original in a finally block. It then calls DrawRules and scans the back bitmap for bright pixels in a column band near the centre. The vertical span of those pixels must be more than TextHeight("A"). That pins down stacking, since overdrawn lines would take up roughly one line's height.